The parts of the restaurant admin service disagree about what the shared data store, unit of work and change publisher are called. Each part uses its own names, and the modifier group save announces its menu update under a different change kind than the other menu edits. The class should build as one whole, with every part using the same dependencies. Saving a modifier group should announce the same menu change that product and category kitchen edits announce, so clients that listen for menu updates refresh after any catalog edit. Behaviour should otherwise stay as it is.

Right now the modifier group save reads and adds through `dp`: it loads an existing group, adds a new one, and loads the ingredient products. It saves through `data` and then publishes `RestaurantChange.MenuChanged` through `eventos`. The sibling parts of this partial class use `_store`, `store`, `eit` and `db` for the store, `_unitOfWork`, `eiu` and `uow` for saving, and `_changes`, `eix` and `events` for publishing. Since these are all parts of one class with one set of members, most of those names probably don't exist, and the class can't compile until they agree. The product and category kitchen edits publish `RestaurantChange.Menu`, so `MenuChanged` is probably not a member of that enum any more.

I'll rename the references in place: `db` for queries and `Add`, `events` for publishing, and `RestaurantChange.Menu` as the change kind. I won't add aliases or wrapper properties. That would only keep the drift alive. The logic stays the same. A new group is added only when `id` is null. Ingredient ids are deduplicated, and any missing product fails the check, as does one that is neither a recipe nor a `Unidad` product with `TrackStock`. Publishing still happens only after `SaveChangesAsync` returns.

The save call here stays on `data`, while other parts use `uow`. I need to check which name the class really declares. The same goes for the leftover `_store` passed to `CategoryStationsAsync` in the product kitchen part. The bulk table creation also moves from `Tables` to `Floor`, so I need to find any listeners that still filter on the old kinds. A test should pin three things. Saving a group publishes exactly `RestaurantChange.Menu`, and only after a successful save. A failing save publishes nothing. An option that points at a non-recipe product without stock tracking is still rejected.